Real-time charts put data blocks in the wrong order. When a block of several points is added to a buffer that is not yet full, its points come out reversed. When a block overflows a partly filled buffer, the wrong points survive and the head is misplaced. Points inserted in front move the values but leave the axis labels behind, so labels no longer match their points. Each added or inserted block should keep the order it was written in, and labels should move with their points. Without this, streaming charts show scrambled sequences and mislabelled data.

Right now the physical-index mapping reverses blocks. While adding into a buffer that is not full (Flag1 set, not buffull), index 0 maps to data.Points - index - 1, so a block is laid down newest-first. When removing from a full buffer, index maps to buffersize - index - 1, which is reversed as well. On a full buffer, adding moves bufferhead by addedpoints from pysBufferHead. That ignores the points that were already there before BeginAddData. So a block that overflows a partly filled buffer leaves the head in the wrong place.

A second cause is in ResetState. It zeroes bufferhead and the offsets before anything else, and it clears the full state. As I read the doc comment, BeginAddData resizes the buffer and can reach ResetState while the add is still pending. That wipes out the head and the full flag that the resize has just set. I want to keep the ShiftData step exactly as it is, since it applies to a removal into a buffer that is not full. After that step, I return early when AddingValues is set, and only outside an add do I reset the head, the offsets and Flag3.

For the mapping, I use the count of points present at BeginAddData, which is xoffset. Added points then go to xoffset + index, in writing order. The index % buffersize step stays, so a full buffer wraps back to the head. Points removed from a full buffer take the slots just before the head, in order, which is buffersize - addedpoints + index. I keep the guard against a negative result, because ResolveIndex's modulo would leave it negative. The new head after a full add is (pysBufferHead + xoffset + addedpoints) % buffersize. With size 5, 3 points and 3 added, that gives 1.

The labels fix belongs in the data class's ShiftData. It inserts one empty label per shifted point, but only when the chart already has labels, so a chart without labels keeps none. The test should use a buffer of 5. It inserts two single points labelled "t1" and "t2", then appends a block of four that overflows. It checks that the buffer is full and that label 0 is "t1". Then it inserts a block of two and expects the values 7, 8, 1, 3, 4.